When something fails in the business or data-access layers, the exception that reaches the caller carries only a stack trace string as its message. The original error text is gone, the original exception type is gone, and there is no link back to the failure that started it. Logs and error screens therefore show a wall of frames instead of a readable reason, and anyone debugging cannot inspect the real cause. Wrapped exceptions should keep the underlying message readable and preserve the original exception so its type, details and full trace stay available.

Across this class, and across many sibling business and data-access classes, each method wraps its body in a try block whose general catch does `throw new Exception(ex.StackTrace)`. The new exception's Message becomes the inner stack trace text. The original exception object is dropped, so its type, its Message and any inner exceptions it carried are lost. The new exception's own stack trace starts at the rethrow site. Callers that show or log `Message` get an unreadable frame dump. Callers that want to tell a null reference from a conversion failure from a data problem cannot do so.

I want to keep the existing pattern of catching and rethrowing a plain Exception. Upstream code probably catches `Exception` generically, so changing the thrown type or removing the catch blocks could change behaviour in places I have not yet checked. The smallest correct fix is `throw new Exception(ex.Message, ex)`. The outer message now says what went wrong, and `InnerException` carries the original object with its complete stack trace. A bare `throw;` would also preserve everything, but it changes what type callers receive, and some of them may rely on getting a plain Exception. Wrapping keeps that contract.

The same edit has to go into every such catch in this file: the inline one near the start that precedes returning the last template Id, and the many multi-line ones that follow. The identical pattern also appears in the other business classes and in the data-access managers. Some of those name the variable `exp` or `expErr`, and I should update those too for consistency. In the data-access code, the `SqlException` catches that throw `ERPExceptionlog.DbException` are a separate path. I leave them alone in this pass. Any `finally` blocks that close connections keep running as before. One thing still needs a look: code anywhere that parses a caught exception's Message expecting stack trace text. That seems unlikely, but I should check it.

For edge cases, an inner exception with an empty or null message still produces a valid wrapper, because the constructor accepts it. Nested wrapping across layers now builds a proper `InnerException` chain instead of a stack trace of a stack trace. A test should force a known exception inside one of these methods and assert three things: the thrown exception's Message equals the original message, `InnerException` is the same instance with its original type, and the inner stack trace is intact.